The official-work contributions form no longer builds against the current Gui library. The library now names its display modes differently, so the old "Edition" member is gone. That breaks the code that unlocks the fee and motive fields when the user edits the fees by hand. The form should compile again and keep the same behaviour in both the Tornera and non-Tornera setups.

When the user edits fees by hand, this form suspends layout and then checks the TORNERA constant. If TORNERA is false, it puts textboxHonorariosFinales, textboxHonorariosReales and comboMotivo into Gui.DisplayModes.Edition. Otherwise it puts only textboxHonorariosReales into that mode. The display-mode enumeration now uses Edit rather than Edition, and the sibling forms are moving to Edit, None, NotMandatory and Mandatory, so these calls no longer resolve. I switch them to Gui.DisplayModes.Edit and leave the branching and the enabled state of buttonCancelar as they are.

The bare Constantes reference is a problem too. SolteVan.ComponentesDeServidor has more than one Constantes (RegistroDocumental has its own). The other technical-data form already qualifies TORNERA fully, so I write ComponentesDeServidor.Constantes.TORNERA to match. The class-level PORCEN_IVA constant is unused here, so I drop it, though I still need to confirm that nothing else in the partial class uses it. I should also search the rest of this file for Edition, ModeEdit or Modo_Editando and for any old EditionModes names. A useful check is that the form compiles and that manual fee editing unlocks all three controls when TORNERA is false, and only the real-fees box when it is true.